In the gameboard bottom HUD, the helper that turns the shuffle, recall and options buttons on or off takes a parameter named `started`. A doc comment has to warn that the name is misleading. The parameter should be named for what it does, so callers and readers aren't confused.

Today PerformFtueStateActions(bool started) sets the `enabled` property on three things: the Button components of _shuffleButton and _recallButton, and _optionsButton itself. A true value turns them on and false turns them off. The summary comment reads "Despite the name, a true flag enables these buttons…", which shows the name `started` suggests FTUE progress and not the enable state it really controls. Renaming the parameter to `enable` fixes the cause. Keeping the old name and leaving the comment would only work around it. The comment then just describes the behaviour.

The rename touches only the parameter and its uses inside the method. Behaviour stays the same: each assignment still passes the flag through unchanged. Call sites pass the value by position, so they probably need no edit, though any named-argument uses would need checking. A test needs to pin that true enables all three controls and false disables them. The same cleanup of misleading names fits the related reset-timer, network-refresh and bot-nudge locals.